When saving a sample, a user can type a new asset name that already belongs to one of the client's assets elsewhere, for example in another building. That silently creates a second asset with a duplicate name. Saving should be refused with the "asset already exists" message, and the user should stay on the sample details page.

In the save validation, I already resolve the typed asset through SampleData.SelectedAssetIds, using the building, asset name, asset type, area and space. I only use those ids for the duplicate-sample check. If that lookup finds nothing, the save goes on as though this is a brand-new asset. Nothing checks whether the name is already taken by another of the client's assets.

The simplest fix reuses that result. When selectedAsset is empty and SampleData.IsAssetExist reports the trimmed name for LimsUtil.SelectedClientOrg, I set validation to false and add Constants.MSG_ASSETALREADYEXIST to the errorMessage builder, the same way the other failures are reported. I only call IsAssetExist when nothing matched, so picking the existing asset in its own location still passes. The exact semantics of IsAssetExist, such as whether it matches case-sensitively, still need checking. A UI test should type CAL-01 with today's date, tap Save, and assert that the message appears and SampleDetailsPage stays on top.